In the main window, when module windows are cascaded and I click a window at the back, either on its title bar or on its content, it comes to the front. The menus, toolbar and side panel still belong to the module that was active before, though. They only switch when a window is brought forward from code. So the user sees the calendar's menu and "Go to today" button while working in class notes. Clicking a window should bring its own menus, toolbar and side panel with it, in both directions.

The main form hooks MdiChildActivate to OnMdiChildActivate, which merges the active module's menu and toolbar and puts its side panel into SidePanel. On Mono that event is raised only when a child is activated from code. A click on a child's title bar or its content changes ActiveMdiChild without raising it, so the old module's menu, toolbar and side panel stay. The MDI area is laid out in both cases, so I plan to hook Layout on the MdiClient among the form's controls. Layout fires mid-activation, so the check is posted with BeginInvoke. It only posts when the handle exists. Once ActiveMdiChild has settled, it calls OnMdiChildActivate if the child differs from lastModule. That comparison keeps ordinary relayouts from redoing the merge. When the event does fire on its own, the call is probably skipped for the same reason, though I still need to confirm that OnMdiChildActivate updates lastModule.

Overriding WndProc per child would also work, but it means touching every module form. The Layout hook lives in one place.

The test opens Class Notes and then Calendar, cascades them, and reads three facts: the "Ca&lendar" menu, a "Go to today" toolbar item, and whether SidePanel shows calendar.GetSideBarCalendar(). All three should be true. Then it sends a non-client button-down on the notes' caption, at a screen point near its top centre, followed by a button-up. Notes must become ActiveMdiChild, all three facts must be false, and SidePanel must hold notes.SidePanel. Next it sends WM_PARENTNOTIFY for a left click to the calendar, and all three facts must turn true again. This covers both the title-bar click and the content click.